The method that fetches the SupportAssist registration ID is hard to read. It uses an awkward namespace alias with underscores in place of dots to refer to the SupportAssist proxy contracts. Its local variables use leading underscores, which in this code base usually mark fields, and one local has the single-letter name `r`. Please tidy this method so that type references read naturally and local names say what they hold. Nothing the method does should change: the same checks, log messages, return values and fallbacks to an empty string must stay as they are.

Today `FetchSARegistrationIDAsync` looks up the SupportAssist plugin by GUID on every call. It casts the plugin to the proxy API interface and returns an empty string if that fails. It then checks whether the API also exposes `IFrameworkPluginConditionNotification`, switches on the current condition, and in the running case calls `GetTenantIdAsync`. A non-empty result is returned and a null or empty one becomes an empty string. None of that logic is a problem. The problem is readability. The contracts namespace is pulled in through a long alias, `Torritix_SupportAssist_Client_Plugin_ProxyApi_Contracts`, so every mention of `IClientProxyApi` is cluttered with it. The locals `_saClientPlugin` and `_saClientApi` look like fields. The tenant id sits in a variable called `r`.

The cleanest fix is to drop the alias and import the namespace directly, then write `IClientProxyApi` on its own. One alternative is a shorter alias, but the alias form suggests it was guarding against a name clash. If there really were a clash, a short alias would be the right answer. So before I switch to a plain `using`, I need to confirm that nothing else in scope is named `IClientProxyApi`. I also need to confirm that the newly imported namespace brings in no other type whose name collides with something this file already uses, such as a condition type or an exception. That check is the one real risk here, and the compiler will catch it as an ambiguity error.

For the locals, I'll rename them to `saClientPlugin` and `saClientApi`, matching ordinary camelCase for locals, and rename `r` to `registrationId`. That name fits the method's purpose and the log messages, even though the call is named `GetTenantIdAsync`. Every use has to follow the rename. That includes the `as` cast, the null check, the `is` pattern, the tenant id call, and the `GetType().FullName` inside the error message for the failed cast. Missing any of them will not compile, so this is mechanical. I should make sure a local `saClientApi` doesn't shadow a field of the same name elsewhere in the class. I'll search for that.

Behaviour must stay the same. The log strings keep their wording; only the interpolated variable's name changes, and its value does not. The string-based conditions and returns stay exactly as they are: `IsNullOrEmpty`, the empty-string fallbacks, and the comment noting that whitespace is filtered by the caller. The comments about looking the plugin up on every run and about covering both a missing plugin and a missing interface still hold, so they stay.

Since this is only a rename, existing tests should pass untouched. If coverage is thin, the useful cases to pin down are these. First, a missing plugin returns empty. Second, a plugin without the proxy API returns empty. Third, a proxy lacking the condition interface returns empty and logs the failed-cast error. Fourth, in the running condition, a non-empty tenant id is returned as is and an empty one yields empty. Together these confirm the restructured references changed nothing.